PlayerManager from Survival.Controllers is not registered in the project-level container. Anything that asks Zenject for it fails to resolve. It needs to be available as a single project-wide instance, so that player state lives across scene loads like the other managers do.

The project installer binds a set of long-lived services as singles through BindInterfacesAndSelfTo: LocalizationManager, AnalyticsManager, AbTestManager, and LevelManager after the UnloadLevel signal. PlayerManager is not among them, so a consumer that injects it has nothing to resolve against at project scope. I bind it the same way, right after AbTestManager, and add the Survival.Controllers using. BindInterfacesAndSelfTo, rather than a plain Bind, keeps it consistent with its neighbours. It also means any IInitializable or ITickable it implements gets wired up, though I still need to check which interfaces it actually has.

Binding it here rather than in a scene installer keeps one instance alive across Map, Game and GameOver. I still have to make sure no scene installer binds PlayerManager too, since a second binding would shadow this one or cause a conflict. Its constructor dependencies have to be resolvable at project scope. Anything it needs that only a scene installer provides would break resolution at startup, so I need to look at its constructor. A test should resolve PlayerManager from the project container and get the same instance back on repeated resolves.